The menu tests still reach into the game to choose a weapon: they call the upgrade panel's tap handler and the button manager's weapon-info method directly, so they would pass even if the icon or row could not be touched. Many menu flows have no tests at all: choosing and levelling a character row, skins with and without their items, Archimedes after the channel sign-in, the locked phoenix, feeding a dragon, evolving below level ten, meat picked up in a run, and the weapon dialog's yes button. Each test also needs to start from a fresh launch.

Right now two of the weapon tests take shortcuts. The strengthening test calls `upgrade.OnTap(0)` to choose the spare weapon, and the select test calls `CSBtnManager.singleBtnManager.ShowWeaponInfo(...)` with the weapon built from its instance id. Neither shows that a finger on the screen reaches that code, and that is the whole point of driving the game through the host. I want both to go through real input. For the upgrade panel, the spare weapon sits in the list's first cell, seen through the panel's UI camera, so a touch at that cell's screen point works. I'll keep that point as a pair of constants, 288 by 560 on the 960x640 screen, with a note that the scroll arrangement puts it there. For the character weapon list I find the `CSCharacterWeaponCell` whose `Weapon.instID` matches the spare and press its `Btn_Click`.

The host's `Press` takes a hierarchy path, so I need a small helper that walks up the transform parents to build the path the same way `press` finds it. It then asserts that the press succeeded, with the error text as the message, and steps a frame. A second helper, `Live`, finds a panel's live copy by its "(Clone)" name and returns it only when it is active in the hierarchy. Many of the new assertions are about a dialog being shown or hidden, and an inactive leftover must not count as shown.

The new tests depend on state that sits in statics. `CSNinja.isChangingBG`, `isOpenRush`, `isTutorialNotControl` and `isFreeMove` are set by the game as it plays and are never cleared by `Engine.Reset()`. A run test that leaves one set would leak into the next test, so the constructor clears them to match a fresh launch.

Choosing a row on the character or dragon panel is not only a button tap. The row moves to its show point, and it seems the panel only takes the new row after a release on the list. So `ChooseRow` taps the row button, waits until `isTreasureMove` goes false, touches the centre of the screen and steps a few frames. With that I can check that TieJia shows its cap of 80 before anything is bought. Then unlocking, levelling, and closing should send request 68 followed by 17. The dragon tests reuse it: the phoenix's choose button should show a dialog reading "0/100" and send no unlock, and feeding the gold dragon should send "1" as the dragon on the server. A level-up with no food should show the lack tip with a count of "0" and send no operate request.

For skins I need both sides. Without items, the lack panel should show "0", "0", "/5", "/10", with the first count in red, and no 92 request. With 5 HuoWenShi, 10 ZhiHunShi and level 60, the first press should send 92 and spend the items on both sides, and the second should send 93 and put the skin on. For Archimedes, a guest is sent to the channel's sign-in page, so I feed the `UniWebView` the login message the page sends back. Then I expect request 66, AJMD unlocked at level 1 and in use, and the page closed.

For the evolve refusal, the client should send 151 and then show the low-level notice while the dragon stays unevolved. For meat in a run, I reuse the trigger trick from the run tests: a tagged collider sent to `OnTriggerEnter`. An upgrade item with tool tag 2 and then a saw end the run. Request 90 should carry "1001" and "1" at cells 110 and 111, and the meat should then be booked on both sides. Last, the evolve dialog test should go on to tap `BanDialogView.BtnYes` and see the dialog gone, since its prefab is not in the scene.